Screens that support the bulk (CCUS) version have no common way to ask the current site database the questions they need. These are: the reporting company's CCUS business ID; whether a worker can be picked for the selected construction, given a first-tier subcontractor, an upper company and the reporting company in its structure; the last cutoff date that has stamped working records; and the latest proration record. Screens also cannot tell from the database's own system setting whether it runs in bulk mode, and developers cannot switch modes easily. Each screen needs these answers in a consistent form.

Right now this view model answers screen questions through one pattern. It builds a key map, or takes one from GetSelectedConstructionKeyMap, and runs a BaseModel call through QueryOnCurrentDb. Then it turns the result into something simple, like GetCompanyNameAlias returning an empty string when there are no rows. The CCUS-related screens need several more answers of this kind, and nothing here gives them. If each form opened its own connection and unpacked DataTables itself, the empty-row and DBNull handling would drift from screen to screen. So I want to add these queries here, in the same shape.

For the reporting company's CCUS ID, I key on CurrentCondition.ReportingCompanyKyosaiKeiyakuCode and ReportingCompanyBranchCode. I return an empty string when there is no row, and I pass the column through DbNullToStringEmpty so a registered company with a null ID also comes back empty. The selection-availability check starts from the selected construction's key map. It adds the first-tier and upper company codes given by the caller, and the reporting company as "own", then returns the model's bool directly. The ordering logic of the structure belongs in the SQL, not here. The last-cutoff lookup takes explicit company and construction codes, because callers may ask about a construction other than the selected one. It formats the date as yyyyMMdd with FormatDateTimeStringChanger, and it coalesces a null from that formatter to empty, so callers only ever see a string. The proration lookup returns the first row or null, the same as the existing single-row getters.

For run mode, the setting already lives in the settings file and in CurrentCondition.RunMode. But the database carries its own RUN_MODE system setting, and that should decide which mode a database belongs to. So IsRunModeCcus reads it through GetSystemSettingProperty with ColumnNameConstants.SystemCodeEnum.RUN_MODE and compares it with ApplicationConstants.RunMode.CcusMode. Some callers already hold the DB open, so I pass an isDbOpened flag through to QueryOnCurrentDb. I still need to confirm that QueryOnCurrentDb accepts that third argument and behaves correctly when the connection is already open. For development I add PropRunMode. It sets CurrentCondition.RunMode to the opposite of what the database setting says. Note that this is based on the database value, not on the condition's current value, so calling it twice does not flip it back.

This depends on code elsewhere. BaseModel needs GetCcusCompanyId, CheckSelectionAvailability, GetLastWorkingHistoryCutoffDate, GetProrateHistoryDataOne and GetSystemSettingProperty with matching signatures. The SQL should return the column names I read: ccus_company_id and working_year_month_cutoff_date. I need to check whether each of these exists already or has to be written. Alongside this, the shared screen helpers are gaining things the same screens use. The title helper gets an optional flag to leave off the company, and there are helpers for a "1"/"0" checkbox column, folder writability and closing the lock file. A default DB name constant is being added for DB-control logging.

For edge cases: when no reporting company is selected, the CCUS ID and availability queries run with empty codes. They should come back empty or false, not throw. An empty or unparsable cutoff date must come out as an empty string. A database missing the RUN_MODE row should count as not CCUS.

Tests should pin down the following. The CCUS ID is empty for both a missing row and a null column. The cutoff date comes back as yyyyMMdd, or empty when there is no stamped history. The proration lookup gives null on an empty table. The availability check is true only when the first-tier, upper and reporting companies appear in the expected order. IsRunModeCcus follows the database value, whether or not the caller already has the DB open.